When a map finishes loading, the NPCs listed for it in the npc table never show up. Their config rows exist in the table, but nothing puts those NPCs into the world or gives them a view. So players cannot see a quest giver or a shopkeeper, and cannot click one. Talking to NPCs, opening the task dialog and opening an NPC shop all depend on this. Each map's NPCs should appear at their table cells once the map has loaded, and clicking one in the scene should pick it the same way clicking other entities does.

Right now the NPC view container sets itself up against BattleMgr's entity model in Start and binds DelNpc. F_AddNpcView builds a plain GameObject named "{id}-NPC" and attaches an NpcView. As far as I can tell, NPC views only appear when something else calls F_AddNpcView, and nothing does so for the static NPCs a map defines in q_npc. The map-load event is the natural trigger. I'll subscribe to EM_EventType.MapAllLoadingFinish through EventMgr in Start and unsubscribe in OnDestroy, so a destroyed container is not left with a dangling handler.

On map load I ask V_NpcConfigDB.F_GetNpcInMap for SceneMgr's V_CurrentMapId. For each row I build an Npc whose type is Npc and whose id is the config q_id. It gets the config info and a grid position taken from q_x/q_y. Using the config id as the entity id is simple, and it probably won't collide with server-assigned ids, though that still needs a look. I only add a view when V_EntityModel.F_OnNpcEnterWorld accepts the NPC. That way a map reloaded without the old NPCs being removed won't double up. I'm assuming it returns false for duplicates, and I should check that. F_AddNpcView already returns an existing view if one is there. Rows for other maps, or with no map such as a placeholder, should be left out by F_GetNpcInMap.

For clicks, UserMotor.GetEntityIdx picks entities by tag and layer, as it does for statues. So the NPC GameObject needs the Tag_Npc tag from TagDefine and the "Entity" layer. A test should load a q_npc with two NPCs on the current map and one off-map row, then check the following after map load: only the map's NPCs get views, they sit at their cells, they carry the right tag and layer, and clicking one next to the user reaches its task or shop flow.